Opening the reference dialog for a device whose file has no types section freezes the application, and a file missing its end marker or giving no entries crashes it. The dialog should open with an empty list instead, and pressing Select should leave the device's type and address unchanged.

The reader skips lines until it meets the start marker as an exact whole line. ReadLine returns null at end of file, and null never equals strStart, so a file without the marker spins forever. The entry loop only stops at strEnd, so a missing end marker sends a null line on to IndexOf. An empty list then hits lbDetail.SelectedIndex = 0, which is out of range. btSelect_Click also calls lbDetail_SelectedIndexChanged with nothing selected. I treat end of file as the end of both loops and skip setting index 0 when the list is empty. Select only runs the selection handler when SelectedItem is not null. I prefer this to rejecting such files, because a device can legitimately have no types.

The search's do/for loop relies on nCountStep to stop wrapping. I bound the inner for by the item count too, so an empty or short list probably cannot loop without end. The test writes a temp file holding only a [P-SigData] section, with type ALM and address 001. It then checks three things: the constructor finishes within a timeout rather than hanging, the list is empty, and Select keeps ALM and 001.